The UI test classes each carry their own copy of the same helpers. Each one repeats the six-step login through frmLogin, and several keep private copies of the timer-based dialog handler and the task-list opener. When the login flow or those helpers need adjusting, every copy must be edited by hand. I want one shared version that all test classes use, so the test suite stays consistent and easy to maintain.

In IssueTests, OpenIssue logs in when no MDI_WMS window is open. It builds a frmLogin, shows it, asserts with WaitUntil that btnLogon becomes enabled, fills txtuser and txtpassword with "admin", and clicks through Answering. The class also keeps a private OnDialog(Of T) that starts a 50 ms timer, hands the first visible form of type T to a callback, and disposes the timer in a Finally. EnterDiscount relies on it. InquiryTests has the identical OnDialog. InquiryTests and ReceiveAdjustTests each have an identical OpenTask, and the login block is repeated in those classes and in ImportExcelTests, MasterItemTests and BarcodeTests. MasterItemTests uses the user name as the password.

I'm moving these into the TestSupport module as public members: LoginAs(user, password), OpenTask and OnDialog. A base test class would also work, but these tests already call module functions like WaitUntil, Answering and CloseAllForms, so a module fits the existing pattern. LoginAs takes the user and password as parameters so that MasterItemTests can pass the same value for both. It returns the boxes that Answering collected, and callers that don't need them can ignore the result. Every private copy must be deleted, because otherwise calls inside a class would bind to the class's own copy instead of the shared one. This is a pure refactor, so the existing tests should still pass unchanged. That is the check: login, task opening and dialog handling behave exactly as they did before.